Pooled response messages can be handed out again after disposal, and nothing checks that a reused instance starts clean. A reused PrizeWheelDataResponse should have a usable, empty wheel map, and a reused RegisterJianCaiBiSaiResponse should not keep an old ResultCode.

The existing tests check that messages such as XiaoMiLoginVerificationResponse go back to the pool on Dispose, but none look at the state of the instance that Create hands out next. If disposal leaves fields as they were, a later caller could read a stale ResultCode from an earlier request. If the PrizeWheelData dictionary is nulled or left holding entries, code that adds to it could fail. Since this is the only file I am touching, I am pinning behaviour the pooled types are expected to have, not fixing them here.

The test gets one instance of each type, disposes it, and calls Create again. For the wheel, adding key 0 to PrizeWheelData on the new instance must work, which means the dictionary exists and has no such key. For the register response, I set ResultCode to 5 before disposal and assert that the next Create returns 0. Both checks go in a single fact next to the existing pool test.